The runtime object that licence checks report to is still called Diagnostics2, although it does much more than diagnostics: it records whether a check was requested, marks checks complete, holds status and storage information, and shuts down. The unclear name misleads anyone reading the check paths. It should get a name that says it holds the engine's state, used the same way everywhere, with no change in behaviour.

In this file the helper uses LicenseRuntime.Diagnostics2 in four places. It sets IsCheckRequested before any early return. It calls Complete() inside the Monitor.Enter block on SyncLock. It calls Complete() again after the non-reentrant CheckLicense call, once IsValidating is reset, and again in the initialisation path after IsInitialized is set. The comment above the locked call says "Diagnostics completion", which repeats the misleading idea. Elsewhere, the same object is given a status, asked for storage kind and licence data, is told to save to disk or to an assembly, and is shut down. That is engine state, so I am renaming it to LicenseRuntime.EngineState and rewording the comments to match.

I could keep Diagnostics2 as an alias that forwards to the new name. I'd rather not, because two names for one object is exactly the confusion I am trying to remove. So every caller changes together. That includes the expiry and timer code and the generated SecureMessaging accessors that use fully qualified global:: names. Those generated sources probably need their template updated too, or a later regeneration will bring the old name back. That still needs a look. The rename must be purely mechanical: the order of the calls stays the same, Complete() still runs under SyncLock, and IsCheckRequested is still set before the IsValidating early return. A test should check that the build has no references to the old name left, and that the request, complete and shutdown sequence behaves exactly as it does now.